The query module output window has no predefined index portfolio. When a user picks an index from BSE, NSE or MCX-SX equity, the window should be filled with that index's member stocks. Each stock should be keyed the way the window's message handling expects, so that live updates reach the right rows. This should behave the way the bar reversal and strategy reports already do: report a failure when the index's member list cannot be fetched, and add nothing for an index code of 0 or another segment. The bar reversal report's existing predefined portfolio handling must keep working unchanged.

ProcessBarReversalEQPredefinedPortFolio builds a portfolio info object for each index segment it handles: l_objCTPPortfolioInfo in two branches and l_objCTPMCXSPortfolioInfo for MCX-SX. It adds a "segment|instrumentType" key to f_objKeyArrayList and then calls PredefinedPortFolioSearch(f_objBarReversalReport, ref ...). If that call returns -1, it logs "PredefinedPortFolioSearch() Failed." and returns -1. The search fills the report from the info object's fields. It probably never assigns a new object to the parameter, so passing it by ref gains nothing.

I am adding a query-module counterpart named PredefinedPortFolioSearch as well. Its first parameter is CFrmQueryModuleOutput and its second is ref CTickerPlantPortFolioInfo. For each member FT code it looks up the equity scrip, builds the touchline key with CreateKey, and adds it through AddQueryModuleProfileKey. With two overloads of the same name, I want the bar reversal one to take its info argument by value. Its call sites then pass the object plainly, and ref stays only where a caller really hands over a variable. That way no call binds by accident to the ref overload with the wrong window type. I still need to confirm that the bar reversal overload's declaration, in its own file, matches a by-value call. I also need to check whether l_objCTPMCXSPortfolioInfo has a different type from CTickerPlantPortFolioInfo. A by-value parameter accepts a derived type, while ref needs an exact match. If that declaration is not updated together with these calls, the build breaks. I could have given the query-module method a different name instead, but keeping one name follows the existing pattern in which the strategy report's search shares the name too.

The edge cases follow the existing searches. An m_nIndexFTCode of 0 returns 0 without adding anything. A segment other than BSE equity, NSE equity or MCX-SX equity also adds nothing and returns 0. A failed member-list fetch or scrip lookup returns -1. If CreateKey returns -1 for a stock, that stock is skipped and the loop goes on.

A test should confirm that bar reversal predefined portfolios for each segment still produce the same keys and rows as before, and still return -1 when the search fails. For the query module, it should confirm that an NSE or BSE index fills the window's profile keys with "key|0" entries, one per member, and that an index code of 0 leaves the keys empty and returns 0.